The volume slider reports each change more than once. Setting Volume in code raises OnVolumeChange twice, and dragging the slider below the minimum volume raises it three times. Anything listening, such as code that applies the level or saves settings, then does the work repeatedly. Each change should be raised exactly once, and the thumb should still snap back to the floor.

Right now the Volume setter assigns trackBar.Value and then invokes OnVolumeChange itself. That assignment also fires ValueChanged, and trackBar_ValueChanged invokes OnVolumeChange as well, so one programmatic set reaches listeners twice. The floor case is worse. When a drag lands below MinVolume, the handler sets Volume = MinVolume. The nested assignment fires the handler again (one event), the setter fires its own (two), and the outer handler then fires once more (three).

I want each path to raise the event exactly once, from one place. I'll detach trackBar_ValueChanged around each assignment we make from code and reattach it straight after. The setter then raises its single event. In the handler, I'll stop going through Volume for the floor case. Instead I'll move the thumb with TrackbarHelper.SetTrackbarFromPercent while detached, and let the handler's own final invoke be the only notification. A reentrancy flag would also work, but detaching matches what the sibling volume control in the other window needs. That control has the same setter-plus-ValueChanged pattern, so it gets the same treatment.

Tests should check three things. Setting Volume to a new value raises OnVolumeChange once. Setting it to the current value raises nothing. A drag below the floor raises it once and leaves the thumb at MinVolume.